The service code spells out full namespaces inline: System.IO.Path, System.IO.File, System.Net.IPAddress, System.Net.Sockets.Socket, and the QuestPDF and MobileStore entity types in the PDF report services. This is noisy, inconsistent with the rest of the codebase, and makes long lines like the certificate path or the local-address lookup hard to read. The service sources, starting with the scanner service, should refer to these types by their short names. Behaviour must not change: certificate location and creation, the SAN entries, and the local IP fallback all stay as they are.

Today ScannerService builds its default certificate path with System.IO.Path.Combine under LocalApplicationData, MobileStore, certs, mobilestore.pfx. Certificate setup checks and creates the directory through System.IO.Directory, skips generation when System.IO.File.Exists finds the pfx, and otherwise writes the exported bytes with System.IO.File.WriteAllBytes. The self-signed certificate adds System.Net.IPAddress.Loopback, plus the host name when it parses as an address, to the SAN. The local-address helper opens a System.Net.Sockets.Socket (InterNetwork, Dgram, IP), connects it to a public address, and reads the System.Net.IPEndPoint off LocalEndPoint, falling back to "127.0.0.1". None of this logic is wrong. The full qualification just hurts readability, and the other service files have the same habit.

I'll drop the qualifiers and leave each call exactly as it is. The short names need the right namespaces in scope. System.IO is probably covered by implicit usings, but System.Net and System.Net.Sockets almost certainly are not, so the using block at the top of the file needs a look and probably the two additions. I could also add aliases or keep qualification only where names clash. But this class has no visible reason to disambiguate, so plain usings are simpler. I still have to confirm that nothing else in scope, such as a project type or a UI-framework type named Path or File, makes the short names ambiguous.

The same cleanup applies in the PDF services. RapportPdfService partials use Client, Vente, ModePaiement, ColumnDescriptor, IContainer, TextStyle, Document and List. RecuPdfService uses Task. PdfService uses StatutReparation. Each of those files must import the matching namespaces: MobileStore.Core.Entities, MobileStore.Core.Enums, QuestPDF.Fluent, QuestPDF.Infrastructure, System.Collections.Generic and System.Threading.Tasks. Document and IContainer are the names most likely to collide with something else, so I'll check them in particular.

Since this is purely cosmetic, the main check is that the solution builds and resolves every short name to the same type as before. A test around ScannerService should still pin the behaviour: the certificate is created in the expected directory when missing and left alone when present, and the local-address helper returns a parseable address or "127.0.0.1". For the reports, generating the closing report should still total only the four payment modes. For example, 50 000 cash and 20 000 Orange Money should still give 70 000.